The fatigue-soup item ids and the amounts they restore in DlgPlanUseDrug are hardcoded magic numbers. Other game limits, such as bag and hero capacity, are also scattered literals. These values should come from one shared place, so that a change to an item id or value does not leave the copies out of step.

Right now the DlgPlanUseDrug constructor fills DicDrug with literal pairs: 3034→30, 3033→20, 3032→10, 3031→5 (the stamina scroll) and 3030→1. The comment says insertion order is the order SetData searches, largest first. If anyone edits an id or an amount, nothing ties it to the other places that probably know these items. I'll replace the pairs with named constants on GlobalConst, five soup ids, each with a matching value. I'll keep the insertion order exactly as it is so SetData still walks from largest to smallest. A generic lookup built from config was an option, but named constants match how the rest of the codebase is moving.

The same pass covers the other literals. The 300 bag limit appears in the bag-full check and in PackDlg's capacity text, and the 200 hero cap appears in DlgHeroList. Both become GlobalConst entries. A test should pin the five soup constants to 3034/3033/3032/3031/3030 with values 30/20/10/5/1, confirm DicDrug keeps the same order, and check that the bag boundaries at 300 behave as before.